The video decoder and the audio decoder each carry their own copy of the code that opens an input and reads its stream info. That includes the network stream options, the protocol whitelist, and arming the I/O watchdog before the connect and again before probing. The two copies are identical today but can drift apart, and a fix made in one is easily forgotten in the other. I want both decoders to open inputs through one shared path that behaves the same way. If opening or probing fails, nothing should stay open, and the error should still say why.

Right now both constructors allocate an AVFormatContext and install `_ioWatchdog` on it before the open, so a stalled connect or handshake can be aborted. For network sources they apply `ApplyNetworkStreamOptions` and the `protocol_whitelist` and arm an `OpenTimeoutMs` deadline. Then they call `avformat_open_input`, assign `_formatCtx`, re-arm the deadline for network sources, and call `avformat_find_stream_info`. A finally block frees the options dictionary and disarms the deadline. The two blocks match line for line. Because `_formatCtx` is assigned before probing, a failed probe leaves a live context on the field, and freeing it depends on whatever cleanup each decoder runs afterwards.

I'll move this sequence into `FFmpegInitializer`, which already owns `IsNetworkSource`, `ApplyNetworkStreamOptions` and `ProtocolWhitelist`. It takes the path and the watchdog and returns the opened context. Each decoder's constructor then makes a single call. The helper handles failure itself. A failed `avformat_open_input` frees the context on its own, and a failed `avformat_find_stream_info` gets an explicit `avformat_close_input` before the throw. So the caller's field is only set on success, and nothing half-open is ever handed back. The messages keep their "Could not open" and "Could not read stream info of" wording. The decoders' `FormatError` probably isn't reachable from a static class, so the helper gets a small `av_strerror`-based formatter of its own. It falls back to a plain code string if the conversion gives null. The finally block still frees the dictionary and disarms the deadline on every path.

In the decoders, `rc` was declared up front for the open code. Once that code is gone, it has to be declared at `avcodec_parameters_to_context`. It's still worth checking that each decoder's cleanup copes with `_formatCtx` still being null when open or probe fails. Tests should cover three cases: a missing path throws the open message, a corrupt file throws the stream-info message without leaking a context, and network sources still respect the open timeout on both steps.